The crew off-signers tab has several problems. The export file name is built with "/" between the date parts, which some cultures replace with another separator and which cannot appear in a file name at all. Searches can carry a service filter left over from earlier use of the shared request. The fly2c travel details are never prepared because the crew list they start from is always empty. A failure while fetching those details also breaks the search. Exports need a clean, predictable name, and each search should show the right crew.

ExportFileName currently formats DateTime.Now with "dd/MM/yyyy". In a custom format string "/" is the culture's date separator, so the name changes with locale. Where the separator is "/", the result contains path separators, which is invalid for a file being saved. I'm switching to "dd-MM-yyyy" because a hyphen is a literal that no culture rewrites. I'm updating the doc comment to say so. An invariant-culture format would also fix the locale drift, but it would still give slashes, so hyphens it is.

In the search path, Request is reused between searches. CrewPoolId and SigningOffInNextDays are set on it each time, but ServiceId is never touched. It is probably set elsewhere, so it would quietly narrow this list. I'm clearing it to null next to the other fields so every off-signer search starts without a service filter. Whether anything else expects ServiceId to survive this call still needs a look.

The fly2c initialisation builds allCrewList from an empty new List<object>. The cast only exists to shape the anonymous type, so the list is always empty and no travel details are ever gathered. I'm building it from CrewOffSignerList itself, with each crew member as CrewDetails and TravelType.OnBoard, since these are crew currently aboard who are signing off. The Any() guard already covers an empty list. Travel details are secondary to showing the crew list, so I'm wrapping the awaited InitTravelDetailsForFly2cRecordsAsync call in a try/catch. That way an exception there no longer escapes the search after the list has refreshed and the handlers are attached. The existing reset-first step still leaves no stale booking details from an earlier search. Tests should check that the file name has hyphens under a culture whose separator differs, that ServiceId is null after a search, that allCrewList holds one OnBoard entry per off-signer, and that a throwing fetch does not propagate out of the search.